Dying from a fall is not treated as a suicide on the kill board. Fall deaths go unrecorded, while bomb deaths are listed as suicides naming only the victim. Drop deaths should post the suicide message instead of Bomb, so that the board reflects self-inflicted deaths correctly.

Right now the dead-handling method in this manager posts a kill message for Combat and Gun deaths. It calls board.pushSuicideMsg(obj2) only when deadType is Bomb or Stuck. Any other cause records nothing, and nothing is recorded outside a match. Bomb is in the wrong place here. A bomb death probably has a real killer, and falling off the map (Drop) is the case that should count as a suicide. So I am swapping Bomb for Drop in that branch and updating the summary comment so it names Drop and Stuck.

Bomb then falls through to "record nothing" in this method. Whether bombs should instead post a kill message needs a look at the callers. Elsewhere, dead() now takes a second argument, probably the killer. For example, the debug "dead" command passes null with Stuck. Other dead() call sites need updating to match. A test should check that Drop and Stuck post a suicide message and that Bomb no longer does.